The portrait render texture does not reliably show the held renderers. The command buffer clears and draws into whatever target happens to be active when it runs, not the portrait texture. Each view update also stacks more commands onto the buffer instead of replacing the old ones. The texture should end up cleared to transparent and hold exactly one fresh set of draws from the current camera view.

At setup the command buffer is built with a `ClearRenderTarget` and a `DrawRenderer` for the main player's `SkinnedMeshRenderer`, but nothing selects `rtGBuffer` as the target. So the clear and draws go to whatever is bound when the buffer executes, which is probably the camera's own target, and the material only samples `rtGBuffer` as `MainTex`. I need an explicit `SetRenderTarget(rtGBuffer)` before the clear. `UpdateTargetViewMatrix` records the camera's view and projection plus a draw for each non-null entry in `RectComponent`, but it never resets the buffer. Each call appends another full set, so the buffer keeps growing and replays stale matrices.

Calling `commandBuffer.Clear()` at the top of `UpdateTargetViewMatrix`, then setting the target and clearing it again, makes each update a clean re-record. I prefer this over trying to patch old matrix commands in place, which a `CommandBuffer` does not allow. One edge case: `Clear()` also wipes the main-player draw recorded at setup, so I still need to check that the player is covered by `RectComponent` or drawn again here. Destroyed renderers are still skipped through the null check. A test should run the update several times and check that the buffer holds one target set, one clear, and one draw per live renderer, all aimed at `rtGBuffer`.